A followed bank card can show up several times in a task's target object, once for every holder row whose account or card number matches it. It should be listed once, and the holder chosen should be one that has an account name. A later-modified row should be preferred when several qualify. Duplicate cards confuse the relationship view and hide who owns the account.

GetBankCardList left-joins t_rs_bankcarduserinfo on ACCOUNT or BANKCARDNUMBER equal to the card's ACCOUNTNUMBER, with no name filter. So each matching holder row produces another copy of the card, and the comment above the query even says so. GetTargetObject probably builds BankCards from this list, so the duplicates reach the caller. I could dedupe in C# or add a GROUP BY, but either way I would still have to choose which holder's columns win. Instead I join on holder Id equal to a correlated subquery. It orders matches by ACCOUNTNAME<>'' desc, then MODIFYTIME desc, and takes limit 1. A named holder wins, and recency breaks ties. A null name sorts below the empty-string comparison's true, so an unnamed row still loses. Cards with no holder keep a null join, as they do now.

I'll update the comment to match. The test inserts one followed card and two holder rows that share the account. One row has a name and an empty card number. The other has a card number and a null name. The test asserts that exactly one card comes back, with AccountName 张三, and it cleans up both tables in a finally block.